When I edit an author's name in Form2 and apply the change on Mono, the entry in the checked list loses its tick, and the selection no longer follows it after the list re-sorts. Editing an author should keep the entry ticked if it was ticked before, and keep it selected, as it already behaves on Windows.

Right now, after writing TextBox9, TextBox10 and TextBox11 into the Authors array, the handler rebuilds the entry text. That text is the name, 64 spaces, then the trimmed index from the last six characters of the selected item. It assigns this straight to CheckedListBox1.Items at SelectedIndex. Under Mono, replacing an item this way clears its checked state. The list is sorted, so the entry also moves, and SelectedIndex then points at whatever now sits in the old slot. Anything later that reads SelectedItem would pick up the wrong author.

I'll read GetItemChecked before the replacement and build the entry text into a local. After assigning it, I'll find where it landed with Items.IndexOf and select it there. Then I'll call SetItemChecked on that new index with the saved state. Because IndexOf matches on the full string, the trailing index number keeps two authors with the same name apart. On Windows, where nothing moves, this does no harm. A test should rename an author so its sort position changes, then check that the tick state and the selection are both on the renamed entry.